A GameObjectMount made on a host that is already in play mounts at once, inside its constructor. Any MinAngle or MaxAngle set afterwards therefore has no effect. Cloning a host also drops each mount's offset and angle limits, so the copy's mounted objects sit in the wrong place and turn freely. Mounts should honour limits set after construction, and clones should mount exactly as the original does.

Right now the constructor calls MountObject directly when GameManager.Current.Objects already contains MountedTo. It waits for MountedTo.Added only when the host is not in play yet. The immediate path builds the joint before the caller has had any chance to set MinAngle or MaxAngle through an object initializer or a later assignment, so those limits are lost. I'll have the immediate case defer too, by subscribing MountedTo_Added to GameManager.Current.BeforeObjectListUpdate. The handler then unsubscribes from both events and calls MountObject. Removing a delegate that was never attached is harmless, so one handler covers both paths, and each mount fires only once. I could add a separate flag or an explicit "apply limits" step instead, but reusing the existing handler keeps things simpler.

Clone currently passes neither offset nor the limits. I'll pass offset to the constructor and copy MinAngle and MaxAngle in an initializer. The deferred mount picks those values up at the next update.

A test should do three things. First, mount a rotating sight on a host that is already in play, set both limits to 0.5 after construction, and check its position and rotation after a short wait. Second, clone the host, add the clone, and check that the copy's sight keeps the same offset and angle. Third, confirm that mounts on hosts not yet added still work.